Several built screens and prefabs show values at runtime, but their text labels carry no template saying how the value is formatted. As a result, they render blank or as placeholder text until code fills them, and localisation has nothing to work from. The affected labels are the premium purchase amount, the new-savegame and account-conflict cloud state, the not-enough-crystals count, the cloud-sync progress percentage, the upgrade entry level and unlock text, the boss reward effects, and the sector label. Each of these needs a proper format, such as "Sector ##1##, dimension ##2##". Rows that show only when locked also need to group their unlock text correctly.

Today the scene-building code wires up these screens with Build.Screen, Build.UiPrefab and Build.Obj, but it leaves their value labels untouched. PremiumPurchaseScreen.ItemAmount, NewSavegameScreen.CloudStateText, the LocalUserData and RemoteUserData of both conflict screens, NotEnoughCrystalsOverlay.Text, GameMenuScreen's CloudWarning.ProgressText and GameProgressUI.SectorLabel are all built with no template. The upgrade entry prefab is turned straight into a Prefetchable without any setup of LevelLabel or UnlockText. The boss reward FX components get only their Particle field set.

The other builder file already uses DataPrefabs.template for value labels such as "Level ##1## of ##2##", and it uses into to put labels under the group that shows or hides them. I'll follow the same convention here. For each label I pick a format from the data it carries. Amounts and sector numbers are a bare "##1##". Cloud state is "Sector ##1##, dimension ##2##". Progress is "##1##%". The EP circle is "##1##/##2##". The upgrade level is "Level ##1## (+##2##)", meaning the current level and the levels the button buys. The shortfall message is "##1## more crystals needed".

The upgrade entry needs one structural step. Its UnlockText should only appear along with the locked row, so I'll move it into LockedGroup with DataPrefabs.into before templating it. If it stayed a sibling, it would show on unlocked rows too. To do this I'll keep the UpgradePropertyEntryUI in a local variable and only take the Prefetchable at the end. Both UpgradeMenu and UpgradeMenuWOHull share that one prefab, so a single setup covers both.

The conflict screens exist twice: the Facebook one and the one built under the name "GoogleConflictScreen". Both show the same local and remote data, so I'll loop over the two instances rather than copy the lines. Build.Screen with the same type and name should return the same instance that was assigned to levelNotifications. That is probably true because Build is used this way throughout, but it is worth a quick check.

For the boss reward effects, each FX type is picked by reflection, so I can't name its fields in general. The other file has a labels helper that treats every LocalizableText under a root as a plain value label with the template "##1##". It is private there, so I'll make it internal and call OtherScenes.labels on each FX. The EP circle is the one case with two values, so after the generic pass I'll override its XPText with "##1##/##2##". The order matters: the specific template has to come after the generic one, or it would be overwritten. I'll also note in a comment what the FX labels show.

A test should build the scenes and check each listed label's template string exactly. It should also check that UnlockText's parent is LockedGroup, that both conflict screens got both templates, and that XPText ends with the two-value template while the other FX labels carry "##1##".